The life timer has no test. It restores lives while the game is closed, and nothing checks that. When a player comes back after a while, they should get one life for every full restore period that passed since the restore start, all at once. The next life should be counted from the last one that came due, not from the moment of return. Lives should never go past their cap, and once they reach it nothing should be counting down. If this breaks, players silently get too many or too few lives, so the behaviour needs to be covered by a test.

The game keeps each resource's user data in the offline user-data SQLite database. That includes the life resource's `last_restore_start_time` in the `resources` table. On load, the user-data manager builds a `ResourceTimer` for the resource, which I can reach through `QUAVATRAUserDataManger.GetResourceTimer`. The existing core-utils tests cover the service locator and the JSON module but not this timer. I want one that exercises the real path: a saved state, a restart, and the timer the manager derives from it.

Simulating "the game was away" is the awkward part. Waiting real periods is out of the question. The timer probably reads the wall clock, and I'd rather not add a time source just for a test. So I move the saved restore start back in the database by the away time and restart the world on the same persistent folder with `World.Start(persistent)` and `World.LoadGame()`. That is what a player's device looks like after time away. The helper asserts that the update touches exactly one row, so a renamed column or model name fails loudly instead of testing nothing.

The scenario spends three lives with `CreateeModificationsOnSkillUsing`, applied through `applayUDModifications`, and records the restore start. It then runs the world for a second, probably so the spent state is persisted before the database is edited. After 2 periods plus 60 seconds away, the test expects two lives on top of the two left. The restore start should advance by exactly two periods, which is `start - 60`. The time to the next life should be about `period - 60`. I allow a couple of seconds either side because real time passes during the run. The second step moves the start back by ten periods. The value should then sit at 5, which is probably the cap since three spent lives left two, and `TimeToRestore` should be zero, so a full stock shows no countdown.

The edge cases this pins down are these. Leftover partial time must carry into the next period instead of being dropped. Several elapsed periods must be credited in one go, not one per load. Overshooting the cap must clamp both the value and the timer. I also update the class comment to mention the resource timer and the user data. The test needs `System`, `System.IO` and the namespaces for the model and user-data manager types.